The HUD script is full of bare numbers that carry game meaning: 1 and 2 for the left and right paths, 0/1/2 for "no bonus", ammo and health bonuses, 10/20/30/40 for boss enemy types, 18/19/20 for warning animations, 4 for boss question slots, 8 for level 7's question count, and 1/2/3 for difficulty. Readers have to lean on comments to decode them, and values shared with the in-game manager can drift apart. I want the HUD code to say what these values mean, with a few unclear local names cleaned up, and no change in gameplay.

HudManager compares against raw integers everywhere. startHandAnimation branches on iPathIdentifier == 1 or 2, and the glass-damage switch uses the same 1 and 2. The ammo and health bonus checks test bonusType against 1 and 2, and the pack animation tests it against 0. Boss detection writes out enemyType == 10, 20, 40 or 30 in three places. The boss loops run to 4, and generatingAddQusForBoss subtracts 4 from iremaningQus. The warning start and stop helpers switch on 18, 19 and 20. The level-7 top bar uses 1.0f/8, and the difficulty checks near the end compare difficultyId to 1, 2 and 3. The comments ("type 1 for ammo", "Code 20 (no ammo)") exist mainly to explain these numbers.

I plan to use named values that already fit these meanings. For path ids, warning tags, the boss slot count and the level-7 question count I use Constants members. For bonuses and difficulty I use the Constants.BonusType and Constants.DifficultyLevel enums cast to int, and for bosses the EnemyNode.enemyTuype enum (the spelling is odd, but it is the existing name). The in-game manager gets the same treatment, so level 7's 8 questions and the HUD's 1/8 bar step come from one source. Today they could drift if someone edits only one of them. I am not adding a new bonus helper or changing the int fields to enum types. That would affect EnemyNode and every caller, which is more than a readability cleanup needs.

The main risk is a constant whose value is not the literal it replaces. Before relying on them I need to confirm that AMMO is 1, HEALTH is 2 and NULL is 0. BOSS_1 through BOSS_4 must be 10, 20, 30 and 40. The warning tags must be 18 for health, 19 for low ammo and 20 for no ammo. The left and right path ids must be 1 and 2, MaxNumberQusForBoss must be 4, TotalNumberQusForLevel7 must be 8, and easy, medium and hard must be 1, 2 and 3. The switch statements also need the warning tags and path ids to be compile-time const ints, not static readonly fields, or the case labels will not build. The enum-backed ones go through an int cast because the fields they are compared with are ints.

I am leaving the UnityEngine.Random.Range(1, 3) bonus pick as a range of literals. Its comment already explains that it yields ammo or health. While I am in there I inline the pointless temporaries: the random result in the bonus choice, and remainingZombiesz in collectAmmo. In collectAmmo, remainingZombiesCount multiplied by the float iOneAmmo is still a float, so the value passed to increaseAmmoBy stays the same. I also drop the redundant "as GameObject" after the explicit cast on the level-complete container, and rename itemEnemyNodeing to firstEnemyNode and imph to levelImageButton. In the in-game manager, articleParams becomes flurryParams and isAllOneAPlus becomes noAmmoBonusAlive, which is what that flag actually tracks.

Level ids such as 7 and 4/5/6 stay literal, because I don't have a named set for them yet. Some comments still quote the old numbers ("Code 20", "type 1 for ammo"). They remain true, but it is worth checking they still read well next to the names.

Behavior should be identical, so tests should pin that. On level 7 the top bar step must be one eighth. A boss of each of the four types must still take the checkCorrectAnsForBossZombies path. An ammo pack must still animate to the ammo bar and a health pack to the health bar. With no ammo and zombies remaining, the no-ammo warning must win over the low-ammo one, and a refill must clear it. A hit on each path must still show the matching glass-damage sprite. A cheap guard is a test that asserts each constant's numeric value, so a later edit to Constants can't quietly change gameplay.